The settings loader falls back to defaults that don't match the scan-baud-rate and profile-export options the program offers. A fresh install should scan slower baud rates always and export good cells only. Message boxes should also have a single caption, the application name, readable from the settings class.

When a key is missing, the load routine reads ScanBaudRatesBelow57600 and ProfileDataExport through settings.GetEnum with a fallback of .Yes for both. Those fallbacks probably no longer name members of the current enums, which have more specific choices. The member names Always and GoodCellsOnly are what I need for the defaults. I keep the same keys and the GetEnum pattern instead of switching to booleans, so existing saved values still map. It still needs a look what GetEnum does with a stored string like "Yes" from an older settings file. It most likely falls back to the new default, which is acceptable. Dialogs and windows will want the caption, so I add a static Title that returns GlobalConstants.ApplicationName.

A test should pin down that an empty settings store yields Always and GoodCellsOnly. A stored valid value should still win over the default. Title should equal GlobalConstants.ApplicationName.